The wave result frame can run its confirm handling more than once for a single showing. This happens when the player taps confirm while an auto-skill confirm is pending, or when a stale delayed confirm from an earlier showing fires. Each showing should be confirmed exactly once, so the following wave logic is not triggered twice.

Right now, `Active` schedules `HandleResultConfirm(null)` after 1.0 seconds whenever `BattleMainFrameWapper.IsAutoSkilling` is set. Nothing links that delayed call to the activation that scheduled it. If the player presses confirm first, the timer still fires and confirms a second time. If the frame is deactivated and activated again within the second, the old timer confirms the new showing early, and then the new timer fires too. `HandleResultConfirm` has no guard, so each call deactivates the frame and goes on to the coroutine and callback.

I'll give each activation a serial number that `Active` increments. The delayed lambda captures its serial and only confirms if that serial is still the current one. `HandleResultConfirm` records the serial it last confirmed and returns early on a repeat. A plain boolean flag would also work, but it would need resetting in `Active` and still wouldn't reject stale timers. The serial handles both cases.

Tests should cover three things. A manual confirm followed by the timer calls the callback once. A reactivation inside the one-second window ignores the old timer. A second manual tap is a no-op.